The taxi-level test fixtures build taxiway networks twice, once for the Level 3B runway scene and once for the tower scene. Each copy has its own point, segment and join helpers and its own wiring of the TaxiwayManager to the selection, begin-taxi and error channels. The two copies have already drifted: one sets waypoint IDs and an origin offset, the other does neither. I want a single shared way to lay out a taxi network in test scenes, so new taxi levels don't copy the setup again and the runway tests keep passing.

Right now `Runways.TaxiNetwork` declares local `Point`, `Segment` and `Join` functions. It fills a public `Points` dictionary, stores the manager in `Taxiways`, and exposes the `TaxiError` channel. `Tower.BuildTaxiways` repeats the same pattern with a tuple-based `Segment` that never sets `waypointID` and places points with no origin. Both then add a TaxiwayManager with the same four fields and the same two listeners.

I'll move that into one class that is constructed with an origin. It will own the `Taxiways` root node, the points dictionary, the added and error channels, and the manager. `Point`, `Segment` and `Join` become its methods, and a `Build(main)` method wires in the selection and begin-taxi listeners. Scene-specific listeners, such as the tower's `taxiwayClicked` and its panel hookups, probably stay in the tower fixture and attach after `Build`. I'll use a class rather than a static helper because callers need the points dictionary and the manager afterwards. `Runways` keeps a single `Taxi` field in place of the three it has now.

This test file is the main consumer of the old fields. `runways.Points[...]` becomes `runways.Taxi.Points[...]`, `runways.TaxiError` becomes `runways.Taxi.Error`, and `runways.Taxiways` becomes `runways.Taxi.Manager`. The assertions themselves stay the same. They check that the aircraft stops within 0.1 of P3 and stays there, that the route through Q2 and Q3 is computed, and that "NO PATH FOUND" is reported for the Apron. Those assertions are what prove the refactor kept the layout and wiring intact. Other files that reference the old fields still need a check.